In the `Map` MonoBehaviour, the two loops that instantiate prefabs from `prefabInstantiaInfos` cast the result of `Instantiate` to `GameObject`, which seems redundant. The casts should go so the code is cleaner and simpler to read, with no change in behaviour.

Both loops run with `isInstantiating` set to true. Each one calls `Instantiate(prefabInstantiaInfos[i].prefab)` and applies `as GameObject` before setting the parent transform and local position. The result is already assigned straight to a `GameObject` local. That suggests the `prefab` field is probably typed as `GameObject`, so Unity's generic `Instantiate<T>` overload returns that type directly and the `as` cast does nothing. It also hides intent: an `as` cast implies the result might be null for a type mismatch, and no such case exists here.

I drop the cast in both places rather than switching to an explicit `(GameObject)` cast or an explicit type argument. Neither adds anything once the compiler infers the type. The rest of each loop stays as it is. I still need to confirm the field's declared type, because if it were `Object`, dropping the cast would stop it compiling. No test is needed beyond a clean build and both loops still producing parented, positioned instances.